At the higher difficulty tiers the balls come so close together that if the batter lets one ball go by, the next one is often already on top of the bat before it can be swung at. The game feels unfair from score 40 upward. The gap between throws should still tighten as the score climbs, but gently enough that the next ball stays hittable at every tier. Two other problems need fixing. A struck six that starts a physics step already inside a penalty board passes through it with no time penalty. And a ball that shoots a board should go away when the board bursts.

The ramp's `ballThrowTimes` are 2, 1.8, 1.6, 1.4 and 1.2 seconds for the `targetRuns` steps 0, 40, 80, 120 and 100000. Ball speed also rises through 130 to 150. At the 1.4 s tier, a passed ball leaves the next one too little run-up. I will soften the curve to 2, 1.9, 1.8, 1.7 and 1.6 and leave the speeds and the other ramp settings as they are. I could slow the balls instead, but speed is part of what makes a tier feel harder. Spacing is the quantity that actually stops the batter recovering, so that is the one to change. The tier table in the rule tests has to follow the new throw times. So does the gap range in the job tests, which moves from 1.78–2 to 1.88–2.12.

To pin the behaviour down, I will add a test that goes through scores 0, 40, 80 and 120. At each one it lets a ball pass and waits until that ball has left `currentballs`. It then picks the newest ball that has not been hit, waits until it is within 40 of `hitstart`, swipes, and requires `oncehit`. The score in the failure message shows which tier broke.

The penalty board miss is a tunnelling case. With seed 9, the six grows into the board's face between two physics steps. The hit is probably lost because the contact starts inside the collider rather than being entered. The exact detection path still needs a look. The test reproduces the game from that seed: three balls, a restart, then a swing. It expects a score of 6 and a clock change of about −5, meaning the penalty was applied.

For the shot board, `TargetScript` currently waits 0.5 s after the burst and then calls `Die()`, but the ball lives on. It could then reach another board or get counted again. I will destroy `ball` just before `Die()` and update the class summary to match. The job test will capture the six before the swing and, after 0.6 s, assert that both the board and the ball are gone.